When a form loads a record whose optional dates (dat_od, dat_do, dat_vb and similar) are already filled in, the matching check box next to each date picker stays unchecked. The user sees a bound date but an unticked box, which is confusing. Loading a record should tick each box whose date is present.

In BindExact, each optional date field is handled the same way. When the model value, such as Model.dat_od, is not null, the code lazily creates the picker through its Init_ method and calls BindExact on it. It never touches checkBox_dateTimePickerWithPrecisionDat_od, so the box keeps its default unchecked state even though the picker holds a date. The same holds for dat_do and dat_vb here. Other controls follow the same pattern for fields like dat_du, dat_za and dat_ak, and in two of them a comment openly says the dat_ak box is not set from the model.

My fix is to set the box's Checked to true inside each "value present" block. I do this before the CheckedChanged handler is attached, so setting the box does not start that handler's init or clear logic on load. When the value is null the box is left alone. A test should load a model that has some dates set and some null. It should then check that only the boxes for the set dates are ticked, and that the bound values are unchanged.